The third-stage and end effects on skill data are not read the same way as the other effect entries. Card preloading also warms the hit effect where it should warm the third one, and the effect components reject parsed effect configs. Parsed third and end effects should load and display correctly.

Right now the FxThirdData and rFxEnd accessors sit in another class. They fill _fxData lazily through two separate initializers, InitFxDataFive and InitFxDataFour, and return slots 2 and 3. That differs from the rest of the accessors, which probably rely on InitFxData. Per its summary, InitFxData parses and caches every entry on the first call. I'm moving both accessors here, beside the others, so they use InitFxData and the same cache. I don't want to keep separate initializers per slot. The preload in CardDraw reads rFxHit where it means FxThirdData, so that needs fixing as well.

ParseFxConfig returns a tuple whose last element is a nested (bool, Color). The effect Init casts to a flat nine-element tuple, and that cast throws. The casts and defaultData should change to the nested shape, with the flag and colour read from Item8. A test should check that FxThirdData and rFxEnd return slots 2 and 3 after one init. It should also check that Init accepts ParseFxConfig output without throwing.